Link areas from page references, internal destinations and external URIs go into a collection on the layout that is kept apart from everything else on the page. We want them placed among the page's ordinary layout elements, so links are stored and processed together with the rest of the page content.

In the background formatting code, each link case adds its area to output.Layout.Links. These cases are a PageReference box, an internal destination, and an external destination that is used only when the internal one is empty. Each area comes from output.CreateIdElement or output.CreateUriElement, with the box boundaries translated by parent_state. The wanted outcome is for these areas to sit in output.Layout.Elements with everything else. The least risky route is to change only the target collection at all three call sites. The creation calls and the internal-before-external precedence stay as they are, so link behaviour is unchanged apart from where the areas end up.

Other things still need a look. I need to know whatever reads Layout.Links, since it will probably now receive nothing from here, and whether the code that consumes Elements knows how to handle id and URI elements. Alongside this, resource loading moves from LoadImage to GetImage in the image rules and renderer, so those call sites change as well. A test should check that a page reference, an internal destination and an external-only destination each produce exactly one element in Layout.Elements at the translated boundaries, and that an empty internal destination with no external one produces none.